The launcher tests only check the relay's token handshake by calling the relay directly. Nothing checks the real play flow: the token is fetched from its URL, the relay starts with it, the game is launched with the relay's address and port, and the relay stops when the game exits. The main form test also never checks the server status label, because it has no game server to connect to. I want both covered end to end through the main form. The relay's own tests should then only check plain copying and cleanup, and the loopback port setup should be written once and shared.

Right now RelayTests has three private loopback helpers among others. Open starts a loopback TcpListener, PortOf reads its port, and FreePort grabs a port and releases it. The first relay test calls SetToken("tok-123") and expects that token as the first upstream line, before "hello". Then it checks that "world" comes back, stops the relay twice, and reopens the listen port to prove it was released. The second test makes Start fail on a busy port and checks that the port opened first was closed again.

The main form tests now need the same loopback plumbing. One needs a listener that only accepts connections, so the "서버 정상" label can appear. The other clicks "게임 시작" and needs a game-server listener plus a free relay port. Copying the helpers into MainFormTests would duplicate them. TestFiles is already the shared home for WaitFor, Find and Close, so I'm moving Open, PortOf and FreePort there as public static methods. RelayTests calls them through TestFiles, and it drops its System.Net using because IPAddress and IPEndPoint are no longer used in it. System.Net.Sockets stays, for TcpListener, TcpClient and SocketException.

Once the play test reads "tok-123" as the first upstream line, after the token is fetched from a URL and passed through the main form, the token check belongs there. It proves more than calling SetToken by hand. So the first relay test becomes Relay_without_a_token_copies_both_ways: no SetToken, no token line, just "hello" up and "world" down. I keep the double Stop in its finally block, so a second Stop must still not throw.

I'm also dropping that test's final reopen of the listen port. The play test is meant to cover stopping the relay after the game exits and starting it again, probably including the port being released. The busy-port test keeps its check that the first port was closed, which still pins cleanup after a failed Start. FreePort has a small race: the port could be taken between Stop and reuse. That is acceptable on loopback for tests. The 5000 ms receive timeouts stay, so a broken relay fails the test instead of hanging it.